The test classes each carry their own copies of "walk Noki right to a point" and "toggle Roboto's mode", and the copies behave differently. Level1Tests and BossTests repeat the same steps by hand. Every game test should share one behaviour for these actions, so the copies cannot drift further apart.

Level2Tests has a private WalkTo. It holds the Horizontal axis at 1 and runs Until Noki is gone, disabled or past x, with a default of 10 seconds. Level1Tests has its own WalkTo that loops up to 900 frames, reads X and never checks whether Noki still exists. Level2Tests also has a SwitchMode that presses RobotoSwitchMode, steps, releases and steps again. Level1Tests writes out that same sequence inline. BossTests writes it out without the final step after the release. I'll move both helpers into GameTest as protected statics, keeping the names Level2 already uses. The Until-based WalkTo is the one to keep, because it survives Noki being destroyed. I'll raise its default timeout to 15 seconds so the longer walks in Level1 probably still fit.

Next, I'll delete the private copies and replace the inline press sequences with calls to SwitchMode. BossTests will then take one more frame after the mode switch. That should be harmless, because right after setting playerEnergy it waits with Until for the AntiRobotoBlock. Level1's walks now stop by time instead of by frame count, and they compare against NokiPos.x instead of X. Those two should be equivalent, but it still needs a look. The existing mode assertions in Level1 and BossTests, along with the walk-driven scenarios, should pass unchanged.